The static field that holds the gap between server and local time in the Hymn.Utils timestamp helper is named `off`. That name is vague, and it reads like a flag. Give it a name that says what it holds, so GetTimestamp and CheckTimestamp are easier to follow.

The class keeps a private static int `off`. CheckTimestamp sets it to remote minus local, and GetTimestamp adds it to GetLocalTimestamp. The doc comment already calls it the server minus local seconds. The bare name `off` hides that and reads like "disabled", so I want it renamed to `serverOffset`. I also want to reword the example comment in CheckTimestamp so it says "an offset of 30" instead of leaning on the old identifier. Nothing about the behaviour changes: it still starts at 0, so GetTimestamp returns plain local time until it is checked.

The field is private, so the only references are in this file: the declaration, GetTimestamp and CheckTimestamp. No callers elsewhere need touching. I can't see an obvious test to add for a rename. An existing check should still pass, one where CheckTimestamp(1000, 1030) makes GetTimestamp run 30 seconds ahead of local time.